The FactionType enum is referred to by several inconsistent member names across the UI code: some places use PLANT and ZOMBIE, others use Plant, Zombie and Neutral. The enum's members are now Plants, Zombies and All, so the references to the old names need updating, because otherwise the code no longer compiles. The versus screen test setup in particular still uses the uppercase names for hero names, player names, hero prefabs and profile icons. Every caller should use the current member names consistently.

In Start, the versus screen setup addresses each side through FactionType.PLANT and FactionType.ZOMBIE. It blanks the hero names, sets the player names from PlantName and ZombieName, attaches instantiated PlantHero and ZombieHero prefabs, and attaches a PvpProfileView built from the respective profile data. Other callers spell the same enum differently. The deck editor test controller uses PLANT/ZOMBIE, and the hero selection panel uses PLANT. The cost image switch uses Plant, Zombie and Neutral. With the enum settled on Plants, Zombies and All, all of these references are stale.

I'm doing a straight rename of each reference rather than adding aliases to the enum. Aliases would keep two spellings alive and make switch statements ambiguous, and that ambiguity is the problem I'm removing. Behaviour should not change: each PLANT or Plant becomes Plants, each ZOMBIE or Zombie becomes Zombies, and Neutral in the cost switch maps to All. That last mapping is the one to double-check. It has to mean "no faction", because that branch hides SunCostImage. The call order in Start, including the comment about intro and outro starting in the same frame, stays as it is.

Other files reference the enum too and need the same rename. I should search the whole project for PLANT, ZOMBIE, Plant, Zombie and Neutral used as FactionType members, including serialized values or string parsing of enum names, which the compiler won't catch. For tests, I'd pin down that the versus screen still assigns each player name and profile to the correct side, and that a card with faction All hides its cost image.